The build log service can report whether a build's log text file exists and give its details, but a client cannot read what the log says through the service. It should be able to fetch the text of a build's generated log file. A request for a build's plug-in log should get a clear not-found answer, because the server keeps none. The log-check result should also be described as a size in bytes, not a message count, matching the contract.

Today CheckLogFile returns a tuple named (status, messageCount), and its doc says the second value is the number of messages. The contract already declares it as (status, size), so I'll rename the element to size and say in the doc that it is the file size in bytes. The contract also renames the GetLogFileDetails tuple to (localLogFilename, lengthInBytes, exportFilename) and adds two operations. The service must implement both, and I still need to check that its GetLogFileDetails signature uses the new element names.

For reading the contents, I'll reuse GetLogFileDetails to resolve localLogFilename rather than building the path again, then File.ReadAllText it. A read failure is logged under "Build Log Service" with the build id and rethrown as a fault, the same way the neighbouring methods handle errors. The file must already have been generated; the call does no generation of its own. I'm leaving the details lookup outside the try, so any failure there comes back the way GetLogFileDetails itself reports it. The server writes no plug-in log, so that operation throws a ResourceNotFoundException as a fault naming the build. Tests should pin down that the returned text matches the file on disk, that a read failure surfaces as a fault, and that a plug-in log request always reports not found.